The account editing form still finds and clears an account's department links by pasting the account ID, hand-escaped, into a condition string. Other forms are moving to bound query parameters. I want this form to do the same, so that any account ID reads and replaces the right department rows without manual quote handling, and the codebase follows one pattern.

The form fills the department checklist in two steps. It loads all departments from u_department. It then asks Account_deptBI.QueryByCondition for the rows matching "accountid='…'", with quotes doubled, and uses "" when _id is null. SaveDepts calls DeleteByCondition with the same kind of string and then inserts the checked departments through deptbi. I'll run both the lookup and the delete straight against t_account_dept through DBAccessFactory.GetDBAccess(), using @accountid as a parameter. This matches what the salary, performance and dormitory forms are getting. The business object's condition methods only take raw strings, so they can't carry parameters. I still need to confirm that t_account_dept is the table behind Account_deptBI.

Both queries need the same parameter, so a small private helper builds it with CreateParameter(0) and falls back to "" when _id is null. The load path keeps its current behaviour for a new account. The save path no longer throws on a null _id; it deletes nothing useful instead. The in-memory DataTable.Select on deptid keeps its own quote escaping. That is a filter expression, not SQL, so it stays as is. Inserts still go through deptbi. A test should cover three cases. First, an account ID containing an apostrophe loads its checked departments and replaces them correctly on save. Second, a new account shows nothing checked. Third, saving removes previously linked departments that are now unchecked.